The UI drag threshold grows far too large on high-dpi screens. It is meant to be scaled once by screen dpi over 90. Instead it compounds on every frame until an input module exists, so dragging needs an oversized movement. It should be scaled exactly once.

This component runs each frame, probably from Update. On each pass it multiplies `eventSystem.pixelDragThreshold` by `Screen.dpi / 90f` whenever dpi is at least 70. Only afterwards does it check whether `currentInputModule` is available. If it is, the component reads `repeatDelay` and destroys itself. Until then, the scaling repeats every frame. After n frames without a module, a 10 px threshold at 180 dpi becomes roughly 10·2ⁿ instead of 20.

I don't want to add a "scaled already" flag, because the component already has a one-shot point. The block that runs when the input module is non-null ends in `Destroy(this)`, so it executes exactly once. Moving the dpi scaling into that block fixes the compounding without adding any new state. The scaling condition and its `FloorToInt` rounding stay the same, so screens below 70 dpi are still left alone. A test should keep the input module absent for several frames, then supply it, and check that the threshold ends at floor(original × dpi / 90), applied a single time.